In the workstation settings window, the receipt layout chosen in the receipt size box must survive a save and reopen. The workstation's "receipt_size" option should hold the full path to the chosen layout's .dpr file under the Receipts folder of the resource path. When the window opens again, the box should show the layout's plain name (for example "Counter"), not a path or a blank. Nothing currently pins this behaviour down.

The receipt size box on the workstation settings window offers the layouts found in the Receipts folder under the "resource_path" option. Two forms have to agree. What the user sees is the layout's name without folder or extension. What gets stored per workstation in "receipt_size" is the file's full path. If either direction is wrong, one of two things happens: the option holds a bare name that printing probably can't resolve, or the reopened window fails to match the stored path and shows nothing. I want a test that locks in both directions rather than trusting each side separately.

The test starts from a fresh database. It creates an empty Counter.dpr under a resources folder in the SQLite data folder, since the content doesn't matter for listing, and points "resource_path" at that folder. The window class is Friend to the program, so I reach it through the program assembly by its full type name and create it with Activator. A receipt type needs a receipt printer, so the test fills txtReceiptPrinter first. Otherwise validation would probably block the save and the test would fail for the wrong reason. It then selects "Counter", clicks btnOK, and asserts that GetOptionByWorkstation("receipt_size") equals the full file path. Finally it opens a second instance and checks that the box text reads "Counter".